The "documenti non inoltrati" screen (J33) has no end-to-end test, unlike the flows around it. Nothing checks that, when it is opened the way the menu opens it, a provisional document left in the cart appears in the per-customer unsent list and in the document list. Nothing checks that the management popup on that list can then delete it, as J29 does elsewhere. I want a test that drives the screen as a user would, through search, customer count, list, management popup and confirmation. It should prove the document really leaves the database, so regressions in this path are caught.

The existing tests in this class build a cart with `Carrello(false)` and open screens through `Apri<T>` using the fully qualified view-model name, the way the menu resolves them. They capture popups by subscribing to `MessagingCenter` on "OpenPopUp", and they poll the DAL with `Attendi` until the stored state changes. The test just before this one follows that pattern: it confirms a popup and waits for `GetTestata` to report the expected customer code. Then it unsubscribes and disposes the single SQLite connection. The J33 unsent-documents screen has no equivalent, so the navigation from filter to customer count to list to management is untested.

I'll add one fact that reuses this machinery rather than new helpers, so it stays consistent with its neighbours. The screen lives in the `NonInoltrati` namespace, so I need a using for it. I open `FunctionDocumentiNonInoltratiViewModel` through `Apri` and run the filter panel's `CercaCommand`. I wait until `ListaDocumentiXCliente.ListaDocumentiPerCliente` is non-empty and assert it holds exactly one customer row. Executing that row's `NonInoltratiSelectedCommand` and then `ShowListaDocumenti` should populate `GestioneTipoDocumento.ListaDocumentiNonInoltrati`. Loading is probably asynchronous, so I wait on that list too before asserting a single cell whose `TestataOrdine.IDElaborazione` matches the cart's testata. That pins down that the provisional order is the one shown, not just that something is shown.

Deletion goes through the management popup. I select the cell, run `GestioneCommand`, and assert the captured popup is a `GestioneDocumentoPopUpViewModel` with `IsVisibleElimina` true. Delete only makes sense for an unsent provisional document, so it is worth pinning. `EliminaCommand` should raise an `AlertPopUpViewModel`, and I confirm it. The popup variable is overwritten by each message, so asserting its type at each step also checks the order of popups.

To verify the deletion, I reread the testata with the same keys the earlier test uses. I wait until the returned `IDElaborazione` differs from the original. I'm assuming `GetTestata` returns an empty testata rather than throwing or returning null when the row is gone; that needs a look, because a null would fail the wait with an exception instead of a clean timeout. Using `Assert.Single` on both lists also relies on the test database starting with only this cart's document for the customer. Leftovers from other tests would break it, so I depend on the existing per-test setup producing fresh data.

Cleanup mirrors the other tests, unsubscribing from "OpenPopUp" and disposing `SQLiteSingleConnection`. That keeps a stale subscriber from capturing popups in later tests and releases the database file. No production code needs to change for this.